The test harness builds a fake Local home but has no site MySQL configs, so site detection and the HDD boost step go untested. Tests also cannot check which argument the app passes when it launches an outside program. Both gaps should be closed so the Pro features can be tested.

Today the layout builder writes only the two service scripts with their maxTries values and a stale pid file. The Pro tests need two Local sites under "Local Sites/<name>/conf/mysql/my.cnf.hbs". In alpha the flush setting is missing. In beta innodb_flush_log_at_trx_commit = 2 is already set. That gives the "2 Detected | 1/2 HDD Boosted" state. Auto-Repair should then patch alpha and back it up, and leave beta with no .bak file. The boost check probably keys on that flush line. I will add a small path helper so tests and setup build the config path the same way. I will also add alpha's config to the list of files whose backups are compared.

For launched programs I would rather use a real executable than a mock. The app starts a process by path, so a tiny sh script that writes "$1" to "$0.args" shows what the app actually passed. It records only the first argument. It depends on sh and chmod being on the test host, and I wait for chmod to finish so the file is executable before any test runs it.